In the CLONE_TEAM_SWITCH_SINGLE branch of SceneDataManager's clone-team result handling, the locals carry numeric suffixes (commonMessagePanel2, language2) that suggest sibling variables which are not in this scope. The names should be plain and readable, and the prompt's behaviour must stay exactly as it is.

Today, when the result is CLONE_TEAM_RESULT.CLONE_TEAM_SWITCH_SINGLE, the code opens a CommonMessagePanel on UILAYER.NORMAL and fetches the "public_41" text. It then calls Init with a delegate that sends CLIENT_CUSTOMMSG_EVENT_ACCEPT with eventID and closes "TeamsPanel", passes null as the second callback, and passes the text last. The behaviour is fine. The only problem is the trailing "2" on commonMessagePanel2 and language2. It is unclear why they have it, and a reader is likely to look for a first version that the branch never uses.

My plan is to rename them to commonMessagePanel and language and leave every call and argument alone. The case already has its own braces, so its locals are scoped to it. Still, another case in the same switch probably declares the same names, so I need to check that the new names don't clash with anything in an enclosing scope. A test isn't really needed beyond a build that compiles.